When the number of human players is increased, the newly created player color button does not take on its player color. It should show the assigned color in its normal, highlighted and pressed states, so each player's button is recognizable.

In IncreaseHumans, after positioning the new button, the code reads gameObject's Button colors into ButtonColors and sets highlightedColor, normalColor and pressedColor from PublicVariables.PlayerColors[ColorIndex]. The existing comment already says the problem: ColorBlock is a struct, so those assignments only change the local copy and never reach the Button. Nothing is written back, so the visual state never changes.

The fix is to assign ButtonColors back to the Button's colors property after the three color fields are set. I'm keeping the read-modify-write on the same component the values came from, gameObject's Button. I also want to check whether the intended target is really newButton rather than this gameObject, since the color is read from and written to gameObject; that still needs a look. The comment should describe the write-back. A test should check that after the handler runs, the Button's normal, highlighted and pressed colors equal PlayerColors[ColorIndex].